The attachment and channel data-access methods, and a couple of call sites in the article publishing code, keep a query or value in a throwaway local just to return or pass it on the next line. Tidy these into direct expressions so the code reads more simply. Behaviour must stay exactly the same.

In the Attach class, GetList(), the filtered GetList and Get(int ID) each assign db.Attachs, the Where result or the FirstOrDefault result to a local named query and then return it. The Channel equivalents do the same, and in the article code nowTiem exists only to be passed to Log.WriteTime. Inlining these changes nothing about when or how the queries run. The Func-based Where still enumerates every row in memory, and Get still returns null for a missing ID, so I'm keeping the existing comments that say so.

The scheduled-publish code calls ToList() on the result of bll.GetList. That is probably redundant because GetList already returns a list, which I should confirm in the Article class before dropping the call. The loop then mutates the same entities as before. I'm not renaming anything or touching the query shapes, so no callers need updating. A test only needs to pin down that the results, the ordering for channels and the null on an unknown ID all stay the same.